The map info window shows the wrong layout after it has been opened for more than one stage. The region panels drift and keep the raised position from a stage with no recommended heroes. A recommended-group label stays hidden, or keeps an earlier stage's text. Hero and job slots hidden for a short list never come back for a longer one. Hero drop icons get smaller each time a slot is reused. Each stage should look the same whether it is the first or the tenth one opened, because players compare stages one after another.

Each of these faults comes from the window treating its own earlier output as its starting state. The setup method that hides the drop icons and clears m_MapBuff also re-reads every m_Regions transform into m_OriginalRegPos each time it runs. By then SetData has already moved those regions into compacted slots. On top of that, when there are no recommended heroes, SetData writes a y of -105 straight into m_OriginalRegPos[2]. The comment says the re-read undoes that. It does not: it captures whatever positions the last layout left behind. So the "original" slots drift with every stage shown.

For the regions, I want the editor positions captured exactly once and never written to afterwards. A Vector3 array already holds zeros before it is filled, so I can't tell from its contents whether it has been filled. I'll add a bool, m_bRegPosSaved, to guard the capture. Inside SetData I'll clone m_OriginalRegPos into a local regPos. I'll apply the -105 adjustment to the clone and place regList from the clone. I considered restoring the region transforms in the setup method before re-reading them. But that still makes the stored slots depend on the order in which calls happen. Keeping a pristine copy and working on a local clone is simpler and can't drift. I'm assuming m_Regions has at most four entries, to match the array size.

For the recommended-group text, the current code sets the text only when cRecommendGroup is between 1 and 5. Otherwise the previous stage's string stays. The object is only ever deactivated when the text is empty, so once hidden it stays hidden. I'll clear the text in the else branch and set the object's active state from whether the text is non-empty. The later check that hides the whole region, which looks at the first hero slot and the group text, then sees current data.

The hero slots and the job icons have the same problem. Both loops start at the filled count and only deactivate. A stage with two heroes after a stage with one would leave the second slot off. I'll loop over every slot and set active to i < HeroCount, and for m_HeroJob to i < idx. This also covers the case where the filling code didn't activate a slot itself.

For the drop icons, the hero branch of SetItemData multiplies the current localScale by 0.8, so every reuse shrinks the icon again. I'll cache each icon's scale in m_DropItemIconScale the first time SetItemData runs, before anything modifies it. The hero branch then sets 0.8 times the cached value. This relies on nothing else changing those scales before the first call, which is probably true but worth confirming. The non-hero branch may need to put the cached scale back too, so that an item shown in a slot that last held a hero isn't shrunk. I still need to look at that branch.

A test should open the window for a stage with no recommended heroes, then for one with heroes. It should check that slot 2 returns to its editor y and that repeated opens never move any slot. It should check that a cRecommendGroup of 0 or above 5 clears and hides the label, and that a valid value afterwards shows it again. It should go from fewer heroes and jobs to more and confirm every needed slot is visible. Finally, calling SetItemData with a hero item on the same index several times should give the same scale each time.